Several methods in this form class carry leftover clutter that makes them hard to read. There are exception variables copied into other variables before being rethrown or shown, locals that are declared and assigned but never read, numbered names like exception1, exception2 and num0, and a confirmation helper that builds an int flag only to compare it against zero. I'd like these methods tidied so their intent is obvious, with no change in behaviour: the same dialogs, the same rethrows and the same return values.

In the database-creation method, the DBFatalException catch block assigns the caught DBFatalException to an outer local, exception1, and then throws that local. The general Exception handler copies exception2 into another outer local before passing its Message to BELVELIOMessageDialog.Error. Those outer locals exist only for the copies. pathTempPlayList is declared and never used, and tempPLFull is set from drivePath but never read afterwards, as far as I can tell within the method. The earlier method's handler uses a numbered exception1 name. PfmCreateDatabaseConfirm sets num0 to 1 or 0 and returns num0 != 0.

I'll drop the unused locals and the intermediate copies and let each catch use its own variable directly. That means `throw ex;` in the DBFatalException handler, with ex as its name, and a plainly named exception in the general handler. I'm keeping `throw ex;` and not switching to a bare `throw;`. The earlier method already uses `throw ex;`, and changing the rethrow form would change the stack trace callers see, which goes beyond a pure cleanup. For the confirm helper, a bool named confirmed carries the same true/false result. I could collapse it into a single comparison, but the explicit if/else stays close to the current shape and is just as clear.

Renaming the catch variable to exception is only safe once the outer local of that name is gone, otherwise it would clash. Removing the locals together with the rename handles that. Nothing outside these methods depends on the removed locals. Any test only needs to confirm unchanged behaviour: OK from the warning dialog returns true and Cancel returns false, a DBFatalException still propagates, and other exceptions still show their message.